Sending a block through the post box drops any failure the native library reports. The translator's send path then reports success even when the send failed. Callers should learn when a send fails so they can react instead of assuming delivery.

Today SendBlock in PostBoxObject returns void. It writes the BYTE-pack header when needed, then calls NativeMethods.SendBlockEx and throws away its result. The caller in the translator copies the stream into unmanaged memory, calls SendBlock, frees the buffer and returns true no matter what happened. I'd make SendBlock return a bool instead of relying on the unErrBox out value. The library already signals failure with a negative result, as CreatePostBox does, so treating a result >= 0 as success matches that convention. I'll document it in a summary comment. Exactly what unErrBox means probably still needs a look before I rely on it.

The translator caller has to keep the result, free the unmanaged buffer in every case, and return the result in place of the fixed true. Any other callers of SendBlock should be checked too, because the signature changes. A test could fake a negative SendBlockEx result and assert false, and assert true for zero.